The tournament registration tests are flaky. After a player registers or unregisters through the popup, the test expects the details page to show the player's name straight away (or to stop showing it after cancelling). The details page reads its player list when the popup closes, and the lobby socket's update can land after that, so the list on screen is sometimes stale. The tests should check the list in a way that reflects the registration reliably.

The payment test waits for the registration entry to get the expected Mode and for the payment to be marked paid. Right after that it waits for "BoldBat" to appear on the still-open details page. The unregister test confirms, waits for PlayerChip to reach 2610.5, and asserts the entry is gone. Then it waits for a screen that contains "== TournamentGameDetails" and lacks "BoldBat". Both checks assume the page's player list is current. The page loads its players as the popup closes, though, and that can happen before the lobby socket's registration or unregistration has arrived. When it does, the list stays stale and the wait times out.

Waiting longer on the same page won't help, because nothing makes it reload. Hooking into a refresh signal would mean changing app code. The simplest fix is to do what a user would do: go back to "== MainTabPage > HomeLobby" and open the details again through the existing OpenDetails. That forces a fresh read once the server state already matches. I'll put this in a small Reopen(h, tourId, name) helper with a doc comment explaining why it exists, and call it with 501 and "Sunday Bounty" in both places.

For the unregister case, checking that a name is absent is weak, since an empty or half-loaded list would also pass. So after reopening I'll first wait for "OyunTsetseg", which should still be registered. That proves the list has rendered. Then I'll assert "BoldBat" is not on the screen.